The checkpoint and money labels in UIManager are built with clumsy string concatenation: a lone space is wrapped in parentheses and added as its own piece before "Credits" or after "$". The on-screen text is fine, but the code is harder to read than it should be. It should be tidied so each label comes from one plain literal plus its number, and players should see exactly the same text as before, such as "21 Credits" and "$ 150".

Three places build display strings by splitting a space into its own parenthesised literal. The checkpoint cost label is checkpointCost.ToString() + ((" ") + "Credits"). The money label is built as "$" + (" ") + PlayerStats.Instance.moneyThisRound in two places: once after a checkpoint is bought, and once after the double-money branch, just before DoubleMoneyPanel is hidden. Every case yields the same characters as a single literal would. The "$" + " " part is evaluated left to right and becomes a string before the number is appended. The inner parentheses in the credits case only group two literals. So merging into " Credits" and "$ " has no effect on the output.

I could move these into a shared formatting helper or use string interpolation. But this is a readability tidy-up, and the existing comment's example "21 Credits" already reads naturally against a single literal. Changing the style or adding a helper widens the change for no benefit, so I keep plain concatenation. Nothing else has to move: checkpointCost, moneyThisRound and the panel and animation calls stay as they are. The money value is still the int appended after "$ ", and no culture-specific number formatting comes in. If a test exists or gets written, it should check that the labels read "N Credits" and "$ N" for a known cost and amount, with exactly one space in each. It should also cover both money-label paths: after a checkpoint purchase and after the double-money step.